Classes implementing XmlElement and Content forward each default behaviour through static helpers with names like ims, imt, imu, ino and inq. The names say nothing about what they do. Checking that getNamespaces really reaches the namespaces logic, or that toXml reaches serialization, means looking each helper up. A mismatch is easy to miss in review. This affects the template-form element and its nested "explanation" element, as well as barcode, filing and other element types. Each forwarding method should visibly call the default behaviour named after the interface method it implements. Runtime behaviour must not change.

In this file, both the top-level element class and the nested element whose TAG is "explanation" implement the XmlElement and Content contracts by hand. Every such method carries [HideFromJava] and passes this, plus any arguments, to a static helper on XmlElement or Content. The helpers have short names. For example, ims backs getPrefixNamespace, imv backs toXml, imn backs createWriteHandler, and on Content ino, inp and inq back getSuppliedAttribute, collectAttributes and isImmutable. The meaning of these names is unclear. The only way to confirm each pairing is to follow it into the interface's helper. A copy-paste slip, such as imj where imk was meant, would compile cleanly and quietly send serializeChildren to serializeTextContent.

The fix I want keeps the forwarding structure but routes each call through a nested __DefaultMethods holder on XmlElement and Content. Each entry there is named exactly like the interface method it implements, so getPrefixNamespace calls XmlElement.__DefaultMethods.getPrefixNamespace(this). One alternative is to copy the default bodies into each class, but that duplicates serialization and namespace logic across every element type. Another is to make the classes inherit the behaviour so the overrides disappear, but many of these methods are declared override against a base class and are hidden from Java callers. Restructuring that hierarchy is a much larger and riskier change than renaming the call target. Keeping one forwarding line per method keeps the edit mechanical and easy to review.

The edit is a one-to-one rename, so I need to preserve each method's exact set and signature. The outer class forwards getTextContent but has no getChildElements in these methods. The nested class is the reverse: it forwards getChildElements and not getTextContent. I should keep that asymmetry rather than "fix" it. Argument order stays as it is, with this first and then the original parameters (tag, visitor, stream, output with compress, and os with compress). Return types stay untouched: Optional, Container, bool, string, XmlStreamHandler and void. The [HideFromJava] attributes stay on every method. The one thing to get exactly right is the mapping itself. I plan to derive it once from the interface side and then apply it everywhere, so that, for instance, imm goes to writeXml and imn to createWriteHandler, not the other way round.

This is not local to one file. The barcode element and another element in the ml namespace use the same helpers. So does a filing class that reaches XmlElement through an ms alias and Content through its fully qualified common namespace. All of them need the same substitution, whatever qualifier they use, and there are probably more implementers in the project. Once the named holder exists, I should search for every remaining call to the short helpers on XmlElement and Content. Any leftover caller probably means a missed file, and I want none before deciding whether the old entry points can go.

The edge cases are mostly about qualifiers and aliases rather than behaviour. Where a class refers to the interface by alias or fully qualified name, the new call should keep that same qualifier so name resolution does not change. Methods with parameters like collectAttributes, whose collector argument is typed AttributeCollector, must keep passing the same object through.

For testing, the main thing to pin down is that output is identical before and after. toXml for a template-form element and its explanation child should produce the same string. writeXml with compress both true and false should produce the same bytes. getNamespaces, getPrefixNamespace, getDefaultNamespace and getSuppliedAttribute should return the same results on a populated instance. A test that checks serialize and serializeChildren produce different streams for an element with children would catch a swapped mapping.